The item-build flow in the Indian Hunter game has no end-to-end test coverage. A quest is supposed to open the build interface for an item. The player then drags the item's pieces onto the blueprint in the correct order to craft it, and a tap on the finished blueprint closes the screen. None of this is exercised by the game tests today, so a regression in how the quest triggers the build, how out-of-order pieces are rejected, or how inventory is consumed and credited would go unnoticed. A test is needed that drives the whole flow the way a player would.

The test class already has inventory, stock and equipment-grid tests that drive the engine through EngineHost and inspect state through Web.Inventory and Stock. There is nothing yet for crafting through ItemBuildInterface. That screen is opened by a quest whose action is an ItemBuildInterface.BuildTriggerInfo. Because it is touch-driven, the only honest way to cover it is to start the quest and perform real drags and taps.

The setup has to match how the game really reaches a level. I load the layout, set StateManager.ActiveUI to the map and load Level_05, so the HUD screens exist as the state changes. Then I step a few frames and find the PlayerRideCharacter. I put one of each waterbag build resource into the player's inventory through CreateSlot, which is enough to build one waterbag. I add a QuestInfo to player.Quests with the build trigger and start it, rather than opening the interface directly. That way the test also covers the quest-to-UI wiring, which is exactly what a direct call would skip.

To confirm that the build lifecycle is announced, I subscribe to the "GAMEOBJECTS" action channel and record the states of "BUILD_ACTION". Right after the quest starts I expect only Started. After the blueprint tap I expect Started then Stopped. The listener has to come off in a finally block so a failed assertion doesn't leak it into other tests sharing EvoApplication.

The pieces are shuffled on screen, so their position among the children can't identify them. I key the Image children of the interface by texture name and map each BuildItemResources entry to its image through Item.IconLarge. This assumes every piece has a distinct large icon, which probably holds for the waterbag. Dragging goes through a small helper that moves from the centre of one control to the centre of another in a few drag steps, then steps frames so the drop resolves.

The edge case worth pinning is the wrong order. Dropping piece 1 first must leave it enabled, because everything gets sent back. Then dropping each piece in order must disable it as it is accepted. At the end the inventory must hold exactly one waterbag and zero of each part. That checks both the credit and the consumption. Finally, a tap on TargetImage has to hide the interface and emit Stopped.

Only the test file changes. It needs using directives for the GUI controls namespace, where ItemBuildInterface lives, and for the character and quest component namespaces, where QuestInfo and TriggerInfo live. The Lanvovio UI types are fully qualified because plain "Control" or "Image" could be ambiguous with other imported names. I still need to confirm that UIContext exposes the interface under "STATIC:BuildInterface" and that Enabled is the flag the interface toggles on accepted pieces.